Deleting tasks from the employee tasks grid does nothing at the moment: the handler that should delete the chosen tasks is empty. Users expect the ticked rows, or the current row if none are ticked, to be deleted, with the same effect as the grid toolbar's Delete.

Right now DeleteTasks and DeleteTask have empty bodies, so whatever calls them silently does nothing. I want to delete the keys returned by MaxGrid2.SelectedKeysOf for the tasks grid's UniqueID. When that list is empty, I fall back to the current-row value posted in Request.Form under the grid's UniqueID plus "$cur", and only when it is non-empty. Ticked rows always take precedence, so a user who ticks several rows never also loses the row that happens to be current.

For the actual delete I go through MaxGrid2DataServer.FindDataProvider with tasks.ID and call OnDeleteRecords. I don't issue my own delete. The provider already knows whether a key is a task or an appointment, and this keeps behaviour identical to the toolbar. One key per call is slightly wasteful, but it keeps DeleteTask usable on its own. A test should cover three cases: ticked rows beat the current row, the current row alone gets deleted, and nothing happens when both are empty.